Exporting an issued invoice to Pohoda XML has two faults. First, when something fails partway through writing the file, such as an OSS invoice whose purchaser country is missing from the country list, the error only goes to Trace. The caller believes the file was written, but it may be partial. Such failures should reach the caller. Second, the exchange-rate amount loses its fractional part. A Slovak amount of 25.3 is exported as 25, which misstates the rate Pohoda records. The full value is wanted.

Today `CreateXmlFile` rejects a null invoice before its try block, and that is the only exception a caller ever sees. Everything inside the try lands in a catch that writes `ex.Message` to Trace and returns normally. One case is the `countries.First(...)` lookup for OSS invoices, which throws `InvalidOperationException` when the purchaser's `CountryId` has no entry. The XML writer has usually emitted part of the document by then, so the caller gets a partial file and no signal. The cleanest fix is to keep the Trace line and add a bare `throw;` after it. That preserves the original exception type and stack. Rethrowing with `throw ex` would lose the stack, and changing the method to return a status would alter its signature for every caller. The comments near the null check, the OSS lookup and the catch need rewording to say the failure now propagates. Whether a leftover partial file needs cleaning up is worth a look separately.

`GetExchangeRateAmount` picks `invoice.ExchangeRate` for Slovakia and `invoice.ExchangeRateAmount` otherwise, then casts the choice to int before `ToDecimaString`. That cast is the bug. Dropping it passes the decimal straight through, so the Slovak 25.3 survives. Judging by the expected test output, it probably renders as "25.30". The Czech branch loses the cast too, so its formatted output should be checked against existing expectations. The summary comment should describe the method as the counterpart of `GetExchangeRate`, not as truncating.

Tests should pin two things down. The Slovak `invoiceSummary` amount should read "25.30". An OSS invoice whose purchaser country is missing from the list should make `CreateXmlFile` throw `InvalidOperationException` instead of returning quietly.